When the level info panel opens from the map, the combat power figure is not brought up to date from the player's current loadout. It should reflect the equipped hero plus any equipped secondary weapon and wingman at their current levels, so players see accurate strength before entering a level.

The method that opens the level info panel refreshes the item-buy buttons and the recommended-equipment hint, then calls setItemNum and shows levelInfoPanel. It never touches GameData.power, so whatever the panel or later screens read there may be stale or unset. I want to compute it right at this point, before setItemNum and before the panel becomes visible, so anything displayed uses fresh data. The value is the main hero's power at its current level, taken from GameData.heroData indexed by zhuangbeiID[0] and GameBean.heroBean's lv, plus the secondary weapon and wingman contributions from fuwuqiData/fuwuqiBean and liaojiData/liaojiBean.

The edge case is empty slots: zhuangbeiID[1] and [2] can be negative when nothing is equipped, so I only add those terms when the ID is >= 0. I assume the hero slot is always filled. I should check that the lv values index power arrays correctly (no off-by-one at max level) and that whatever reads GameData.power elsewhere expects this sum. A test should pin the total for hero-only, hero plus weapon, and all three equipped.